PlayAudioBySoundName no longer compiles against the reworked audio system. The old SoundName.Click default no longer matches the enum, and the SFX playback call now takes a long id instead of a SoundName. The component should build again and keep playing the click button effect by default.

Right now PlayAudioBySoundName serializes a SoundName that defaults to SoundName.Click and passes that enum straight into manager.PlaySFXHandle. The audio system has been reworked. Sound names now use long role-prefixed members like SOUND_EFFECT_CLICK_BUTTON and BACKGROUND_MUSIC_MAIN_MENU. Effect playback takes long ids, and the new AudioConfig and the toolkit tests build those ids by casting SoundName values to long. So this component needs the same treatment. The default becomes SOUND_EFFECT_CLICK_BUTTON, and the argument becomes a (long)soundName cast. I keep SoundName as the serialized field type, rather than switching the field to a raw long, so inspector authoring stays readable.

One edge case is scenes and prefabs that store the old enum value. They store the integer, so they probably keep their meaning only if that number now maps to the intended sound, and that needs a look. The per-sound throttle dictionary still keys on SoundName, so it carries on unchanged. A test should confirm that the default plays the click clip through PlaySFXHandle, and that looping and one-shot options still apply.